When a zoom or pan box drag is cancelled, the cancel can arrive on the timer thread. The feedback rectangle is then cleared off the UI thread, which can race with painting. The box should be cleared and repainted consistently on the UI thread, whichever thread cancels.

Today the cancel path sets m_feedbackExtent to null right away, on whatever thread is running. It posts only the Map.Invalidate call to the UI thread through BeginInvoke when InvokeRequired is true. If cancel comes from the timer thread, the field that the paint handler probably reads changes while a paint may be running. The box can vanish halfway through a draw, or a paint already queued can see a state that does not match. I want the field cleared in the same UI-thread step that triggers the repaint, so every change to m_feedbackExtent happens on the thread that draws it.

I could put a lock around the field. But the code already marshals to the UI thread, so I'll move the assignment into both branches instead. It goes inside the BeginInvoke delegate, and it sits before Invalidate on the direct path. One edge case: with BeginInvoke the field stays set until the posted delegate runs. Any other code that checks m_feedbackExtent from the timer thread in that window still needs a look. A test should cancel from a background thread and check that the box is null once the UI queue has drained, and that the direct-thread cancel still clears it before repainting.